The JSON-backed key store helpers in MyPlayerfabsToJson are cluttered: each builds its file path with a pointless empty-string concatenation, declares a result variable and then overwrites it, and HasKey keeps a redundant flag. This noise makes easy code harder to read. The store should behave exactly as before, with simpler and more direct code.

Each method builds the file path as Application.persistentDataPath plus string.Empty plus key plus ".Json". The empty string adds nothing, so I drop it, and the resulting paths stay the same. GetString sets result to string.Empty and then reads the file into it, so I declare it where it is read. HasKey keeps a false flag it never changes and returns true early when File.Exists succeeds, so it can just return File.Exists(path). Read and write behaviour stays the same. GetString still throws on a missing file, and callers are still expected to check HasKey first. DeleteKey still ignores missing files, and SetString still overwrites.

I am not switching to Path.Combine or adding a separator here, because that would change where files land and existing saved data would no longer be found. The same style of cleanup fits the dead initializers in MoveAndRotation and ClickLook and the unused loop counters in Launcher. A test should check that SetString followed by GetString round-trips a value, that HasKey is true after SetString and false after DeleteKey, and that the file paths are unchanged.